Several views in the launcher reach their hosting activity or their own base members through redundant casts such as ((View)this) or ((Activity)mainActivity), or by re-casting Context to MainActivity when a MainActivity reference is already at hand. This clutters the code and hides the intended dependency. The calls should read plainly and behave exactly as before.

In this control, the click handler and the long-press path both call ((View)this).PlaySoundEffect(SoundEffects.Click). The control already derives from View, since it calls base.OnClick(v), so the upcast adds nothing and PlaySoundEffect can be called directly. Other views have the same noise. One re-casts Context to MainActivity and then to Activity before calling StartActivityForResult. One casts mainActivity to Activity before FindViewById. The brightness and power-saver handlers re-cast this.Context to MainActivity even though a mainActivity parameter is passed in.

I'll use the reference that is already typed. In this file that means dropping the upcast. In the settings view it means the MainActivity member, which is probably a MainActivity-typed property. Elsewhere it means the mainActivity field or parameter. Where a doc comment justifies a cast that no longer exists, the comment should lose that sentence. One thing still needs a check: PlaySoundEffect must not be hidden or overridden in this class, so that the direct call binds to the View method as before.

Behaviour should not change. A test can confirm that a click on a desktop or pinned app still plays the click sound and runs the base click. It can also confirm that the settings buttons still launch their intents.